When an Oracle procedure is called with a parameter marked as input-output, the value the database writes back is lost. The caller only sees what it passed in. Input-output parameters should return their updated value after the call, the same way output parameters already do.

The generated call body is built from `v_parametros`, which pairs each method parameter with its descriptor. `v_parametrosDeSalida` is a lazy filter over that array, evaluated each time the body is built, and it currently keeps only parameters whose `Parametro.DeSalida` is true. The write-back step probably works from this sequence, so a parameter flagged only as `DeEntradaSalida` is bound and sent in, but its returned value is never copied back. That is why in-out values vanish.

The simplest fix is to widen the filter so it accepts either `DeSalida` or `DeEntradaSalida`. That leaves the downstream loop alone and keeps a single source of truth. I still need to check two things: that the binding code sets the Oracle direction to InputOutput for these parameters, and that the read-back handles by-ref types. I also need to confirm a parameter flagged both ways is not handled twice; the `Where` filter yields it once. A test should call a procedure that modifies an in-out argument and assert that the caller receives the modified value.